The shared report test fixture gives the truck a private code that looks like a plate ("29C-123.45") and a plate without punctuation ("29C12345"). Because the two look alike, the report tests cannot tell whether a screen shows the vehicle's private code or its plate. The fleet also has no passenger coach. I want the fixture to use plain fleet codes (TAI-01, TAI-02, KHACH-01) that cannot be confused with real formatted plates, and to include a coach with its own data. Every report test's expectations should then match that fleet, so a label mix-up makes a test fail.

The AI-camera driver behaviour tests in this file search from two days ago to the end of today. They expect four grouped rows. The truck appears as "29C12345" and the second vehicle as "29H67890". The totals are five violations and two dozes, and the oldest row, at index 3, is dated two days back. The detail test taps the first cell, waits for two drowsiness images, and opens the image page. There it checks that the vehicle name is "29C12345". Those strings are the vehicles' plates, since the behaviour reports label rows by plate. Elsewhere the fuel, activity, station and transport tests check private codes. The old truck code "29C-123.45" was itself plate-shaped, so a report that showed the wrong field would probably still pass.

In the shared ReportHost fixture, the truck becomes PrivateCode "TAI-01" with VehiclePlate "29C-123.45". The second vehicle becomes TAI-02 with plate "29C-678.90". A coach, KHACH-01, is added, and it has one mobile-phone event in the search window. I could have kept the old codes and only added the coach. That would leave the ambiguity in place, and removing that ambiguity is the reason for this work.

For this file, the plate strings become the new formatted plates, and the row count goes from four to five. The coach's phone call with plate "29B-111.22" probably sorts first. The truck's tired-driving, truck's phone, second vehicle's distraction and truck's smoking rows follow in the same order as before. The dated row moves to index 4. The totals become six violations and still two dozes, because the coach adds a phone call and no drowsiness. In the detail test, the truck's drowsiness row is now index 1, so the tap moves there. I'll note in a comment that row 0 is KHACH-01's phone call, so the reason for the index is clear. The check for two images is still right because the truck's drowsiness data does not change. The image page should now show "29C-123.45" with the same speed, behaviour name and driver.

The other suites need the same treatment. The fuel summary lists TAI-01, TAI-02 and KHACH-01, and its tap count becomes three. The consumption for row 0 stays 11.74 because the truck is still first. Excel cells now expect "TAI-01". The station details count goes from 7 to 9 and its taps from 14 to 18, and the non-video vehicles are TAI-02 and KHACH-01. The transport list grows to six rows, and the filtered route returns two rows instead of one, in both the list and the export.

The tests should pin down that the behaviour screens show formatted plates while the summary screens show private codes. They should also check that the coach's single event feeds into the totals and that row order stays the same.